The tab-template logic currently has to downcast its publication repository to IPublicationDBAccess before it can ask which publications use a tab template. If the injected repository does not implement that interface, this fails at runtime. These lookups should work directly through the repository that is injected.

In AllPublicationsUsingThisTab and AllPublicationsUsingTab, the code casts DBPublicationRepository to IPublicationDBAccess and then calls GetAllPublicationsUsingTabTemplate with this.ID or the supplied tabId. The cast is only there because the repository's declared type does not expose that method. If a different repository is injected, for example a test double, the call throws InvalidCastException instead of failing at compile time. The sibling logic classes are being cleaned up in the same way: the table-of-contents and explorer lookups are dropping their casts to IPublicationDBAccess and IExplorerDBAccess.

I am removing the cast and calling GetAllPublicationsUsingTabTemplate on DBPublicationRepository directly. I am not keeping a defensive cast or an "as" with a null check. The repository interface that the property returns probably needs to declare the method; I still need to check that and confirm the return type is DataSet. The downstream building of the PublicationCollection is not touched. A test should inject a mock publication repository that is not an IPublicationDBAccess. It should then assert that both methods pass the right ID through and build publications from the returned DataSet.